The signup-link emails for parents go out with the "Available Email Markers" left unfilled. A guardian receives "{{Firstname}}" where her name should be, and the link is always appended after the intro rather than placed where the writer puts it. The Preview First Email action also returns one bare HTML string, so the preview window has no subject. Markers should be filled with each person's own values, and the preview should show both subject and body.

Today GenerateCodesAndSendFor builds the body by wrapping IntroText in a paragraph and adding the signup link as an anchor in a second paragraph. Nothing fills markers, which the AvailableProperties help text openly admits. I want to build a Full with the person's name, default address, phones from the search export, and work and home addresses chosen by email type title. I'll wrap it in a ParameterDictionary, add SignupLink, PortalLink and AdminLink as anchors, and run PerformSimpleTemplating over it. If the intro doesn't contain {{SignupLink}}, I'll append _EMAIL_TEXT so the link still appears. Persons with no record keep only the EmailAddress value. A null IntroText is treated as empty.

The two preview paths in the view return Success<string>. I'll change them to return an object with Subject and BodyHtml so the preview form can bind to them, and update the help-text comment. The test should enroll a child and give the guardian an email address. It should generate the form, preview it with "Dear {{Firstname}}, {{SignupLink}}", and check that the subject passes through and that the body reads "Dear Rose," followed by an anchor whose href ends in ?id= and a GUID.